The planning zone view model has stopped building against the current shared APIs it calls. The cutting tool modes, the align-levels exit call, the length-unit enum used for the ruler and wall scale factor, the collection-change kinds in the wall sync handler, and an ambiguous `Vector` reference no longer match what the core and controls libraries expose. The file needs to compile again with the same behaviour: opening the cutting view still picks the right tool, leaving align-levels still works, and wall and ruler scaling stays unchanged for metric and imperial users.

Right now this view model uses names the neighbouring code no longer has. When cutting mode opens, it picks `CuttingToolType.Edit` if the prototype already has a non-empty cutting and `CuttingToolType.Create` otherwise. The tool-switch path exits align-levels with `TryExitAlignLevelsMode(..., applyResult: true)`. The map-scale factor is computed in two places by casting `MeasureLengths.Meters`/`Feet` to `LengthType`. The wall collection handler treats `NotifyingCollectionChangeType.Clear` like `Remove`. The sibling planning view models are moving to the same vocabulary: `TryExitAlignLevelsMode` is called with `isSilentExit`, undo commands take an explicit `null` parameter, and `Cmd.Create` takes `operation`/`condition`. So this file has to follow.

For the cutting tool, "existing cuttings" now maps to `Hand` and "nothing yet" maps to `Polyline`. That keeps the intent: if there is something to look at, start in a non-drawing mode; if not, start drawing right away. For align-levels I pass `isSilentExit: true`, the same argument the other planning file now uses on its exit paths. I still need to check in `TryExitAlignLevelsMode` that a silent exit keeps the aligned result, since the old argument was about applying the result, not about prompting. Interrupting the current mode when the user switches tools shouldn't throw away their alignment without asking.

For the scale factor, I'll use `LengthType.Meters`/`Feet` directly instead of going through another enum. This drops the dependency on `MeasureLengths` and removes any risk that the two enums' numeric values differ. The outer `(LengthType)` cast becomes redundant but harmless, and I'll leave it in place to keep the edit small. The formula itself is unchanged: one over the converted length of one over `MapScale`. So the factor matches in both the constructor and the `MapScale` property handler, and `WallMinLength` stays `0.05 * MapScale`.

In the wall handler, `Reset` replaces `Clear` and falls through to the `Remove` branch, which walks `args.OldElements`. The edge case is whether a reset notification actually fills `OldElements`. If it arrives empty, `m_WallsCurrent` would keep stale wall view models, so I want to check how the collection raises it. I'm also adding `using Vector = System.Windows.Vector;`. The file already aliases `Material` and `Point` to avoid clashes, and `Vector` is probably ambiguous between WPF and one of the imported namespaces in the same way.

The first test is that the project builds. Beyond that, a test should check that entering cutting mode selects `Hand` when a non-empty cutting exists and `Polyline` when every cutting is empty. Another should check that a `MapScale` change produces the same wall and ruler `Scale` for both `IsMetric` settings. A third should check that resetting the wall collection leaves no stale entries in `m_WallsCurrent`. Finally, switching tools while in align-levels should land in `Layout` without losing the alignment.